The codebase still uses the old "Landeno" prefix in its namespaces and embedded-resource lookups. The library should live under "Dial.PhotometrySuite" everywhere. Otherwise callers must import the outdated namespaces, and the colour-table loaders stop finding their resources once the assembly's resources carry the new prefix.

CieStandards sits in Landeno.PhotometrySuite.Core.Public and imports Landeno.PhotometrySuite.Core.MathFunctions. Its LoadEmbbededResource builds the manifest name by joining a hard-coded "Landeno.PhotometrySuite.Core.Resources." prefix, the path and ".txt". Manifest resource names usually follow the project's root namespace. So once the project is renamed to Dial, that literal no longer matches. GetManifestResourceStream then returns null, and the null-forgiving StreamReader throws when the static tables first load. Because of that, the string literal must change together with the namespace and using lines, and the example in the comment should be updated too. I am keeping the plain literal rather than deriving the prefix from the type's namespace. That keeps it in line with AnsiStandards (with its extra "Ansi." segment) and the reference-spectra loader, which get the same rename.

The rename runs across Core, Analytics and Charts, including aliases such as Border, PointF and TextStyle. It also renames the LandenoColors type to DialColors. Several projects change at once, so the project files' root namespace and assembly settings probably need a look as well. A test should load each table: BlackBody, an Ansi step set and the sample spectra. A missing resource would show up there as an exception rather than a compile error.